Starting a quick race after a career event reuses the track index left behind by that career event, so the quick race can load on the wrong track. Every quick race should always run on track 0, whatever was played before.

In RALVENIXQuickRaceSelection, both places that set up a quick race write mapPath, GameType and lastEvent on GameSettings.Instance. Neither touches raceTrack. GameSettings is a shared singleton, so raceTrack keeps whatever the last career event stored. If that event ran on track 1, the next quick race inherits track 1. The root cause is that the quick-race setup never states which track it wants.

The fix is to set raceTrack to 0 right after mapPath in both setup paths. I also want a short comment saying why. I could reset it wherever a career event finishes, but that only treats the symptom, and any other path that leaves raceTrack set would bring the bug back. Setting it where the quick race is configured means the quick race never depends on earlier state. The test should set raceTrack to 1, tap through to Beginner race 2, and assert raceTrack is 0 along with the other settings.